When a DLC study is published, its text reaches the device but its pictures do not. A study that references an uploaded image, such as root.png, shows up in the DLC repository on the device, and the image file is never stored next to it. Players would then open a study with broken or missing pictures. The wanted outcome is that downloading DLC content also saves every picture a published study uses, byte for byte, under that DLC's study folder on the device. The end-to-end test should prove this through the same download entry point the game itself uses.

The current end-to-end test builds a study with an empty block list, saves it to "/game/study/paid" for the "cl_plants" DLC, and publishes it. It then calls DownLoad directly on a single DlcStudyRepository. It only checks that the repository updates and that the study id and label arrive. So nothing exercises pictures, and nothing goes through the container the game probably uses to refresh all DLC repositories at once. That is why the missing picture download has gone unnoticed.

I want the test to look like what real clients do. The author's program first asks "/game/lessons/files" for an upload link for "root.png". It reads "uploadUrl" from the JSON reply and PUTs the raw bytes there. Then it saves the study with a BlockData of type "image" that references "root.png", and the moderator publishes it. The bytes start with the first four bytes of the PNG signature and end with a few arbitrary values. If a checker looks at file headers, the data stays plausible, and a byte-exact comparison still catches truncation or re-encoding.

On the device side, I plan to drive the download through ClDlcRepositoryContainer.DownloadControllers rather than the repository's own DownLoad. That is the path the game uses, so the picture fetch belongs there, or at least has to be reached from there. ClDlcRepositoryContainer.Instance is a static singleton, so I reset it by reflection before creating the component. Otherwise an instance left from an earlier test would be reused. The container gets the same StudyContentChecker as the repository, and a list of named persistables holding only the plants repository. The container or the download code probably depends on ContentVersionController, so I add one with an empty persistables list. Which fields each component really needs still has to be confirmed against the production code.

The production side needs the DLC download to collect the file names referenced by image blocks. It then has to fetch each file from the server and write it under Application.persistentDataPath + DlcStudyRepository.DLC_PATH_WIN + the DLC id + the study id. The test builds the study part of that path with a backslash separator, so it is Windows-specific. Edge cases: a study with no pictures must still finish and set IsUpdated. A failed or missing file should probably be reported to ValidationBrokenFiles and must not stall the whole update. Downloading again should overwrite the file rather than fail.

The test should pin down three things. IsUpdated eventually becomes true. The single study keeps the published id and the "Roots" label. The file at the per-DLC, per-study path holds exactly the uploaded bytes.